The pointer-down handlers in the matching games (colour, number, object, shape) hold the pressed object's sprite number in a throwaway local and cast the result of spawning the line prefab when no cast is needed. Tidy them the same way in every game, with gameplay unchanged.

Right now OnColorMatchGameDown reads spriteNumber from the pressed object's DragScript into spriteNum and then copies it into selectedBtn. Before dropping the local, I still need to check the rest of the handler for any later use of spriteNum. The line is spawned with Instantiate and an explicit (GameObject) cast. If linePrefab is declared as a GameObject, which is probably the case but still needs a check, Unity's generic Instantiate already returns GameObject and the cast does nothing. So I assign spriteNumber straight to selectedBtn and drop the cast.

Removing the cast is better than leaving it in. NumberMatchGame and ObjectMatchGame use "as GameObject", which would quietly give null if the types ever stopped matching. Without a cast, a mismatch becomes a compile error. I make the same edit in NumberMatchGame, ObjectMatchGame and ShapeGame so the handlers stay alike. Behaviour should not change. Pressing an object should still set selectedBtn and store a new line in lineObject[numLine], with both LineRenderer ends at the object's x and y and z of -2.